This part of the studio controller has fallen out of step with the current core model and no longer fits the rest of the controller. The spectral selection tool, lane selection and the Essential Sound value types now work differently. Loudness matching should apply a gain worked out from the chain the edit produces, not store raw peak readings. Hum detection now reports whole hertz. Auto-ducking should write volume envelopes built from detected speech, skip muted dialogue and respect lane gain. The export dialog flag must also be settable from the UI. The controller needs to build and behave the same way as its other parts.

Right now the pointer and trim logic compares against `SpectralTool.SelectContent`. The lane press calls `SelectLane(id, extending: false)`. `ShowExport` is read-only. The Essential Sound toggles mutate a copy of the option value in place. None of this matches the model any more. The plain selection tool in the spectrogram is now `SpectralTool.Rectangle`, and `SelectLane` takes a `clip` flag. The option values should be copied with `with { Enabled = … }` and `with { Amount = … }`, because mutating them in place fails once they are immutable records. `ShowExport` gets a setter through `Set(ref showExport, value)` so the dialog can close itself. The `MatchTargets` list and the usings for Editing and Media look unused, so they go. The match rows go through a single row builder instead of an inline constructor.

The real behaviour change is in the Essential Sound commit. Today it measures a peak pair with `LoudnessMeasurer.MeasurePeakPair`, writes integrated loudness and true peaks into the settings, and passes null as the matched value to `StoreEssential`. What I want is to derive the rack this change produces with `EssentialSoundEngine.Apply(settings, previous, track.Rack)`. Then `MatchedGain` renders the snapshot track with that rack against `settings.TargetLUFS` in the background, and the result goes to `StoreEssential`. That way the gain reflects the processed sound rather than the raw clip.

Both awaits keep their staleness guard. The track must still exist and its `EssentialSound` must still be the exact `previous` instance. The guard now checks `Transport.Recording` instead of `Locked`. My reading is that `Locked` probably includes the busy state this very flow holds, so the guard would always bail. The other part of the controller releases `Busy` before `ChangeTrack` for what looks like the same reason, and that is worth confirming. Hum detection becomes `DetectHum(track.Audio)` with no clip regions, and the result is an `int?`.

In `StoreEssential`, the ducking result no longer exposes `Cleared` or `Changed`. I treat `On || Off` as the trigger both for dropping the track's volume envelope and for scheduling `EssentialDuckingChanged` with the current edit counter. Any ducking transition invalidates the old automation.

Auto-ducking moves off the renderer's per-track voice activity and the `AutoDuck.Edits` pipeline. Voices are dialogue tracks that `session.IsMuted` does not report as muted. Each voice carries its audio, its start and the clip gain plus the lane gain. I drop the old test for an enabled SetMute rack slot, which matches the new comment but is worth confirming. Targets are the tracks in the `ducked` set, no longer those with `PlaybackDuck == 0`. In the background, `SpeechRegions` runs with the threshold and the hold converted to seconds, and `Keyframes` builds one envelope per target. Empty envelopes are filtered out, since writing one would wipe the existing automation. The updated tracks are then applied through `TryUpdateSession` against the session as it stands after the awaits. A track that vanished meanwhile is skipped. The status still counts `ducked.Count`, as before.

Tests should pin several things. Trim and spectral selection should respond to the Rectangle tool. A commit whose settings were replaced during the await should store nothing. The matched gain should reach `StoreEssential`. Muted dialogue should contribute no speech. Lane gain should shift the threshold. A target with no speech should keep its existing volume envelope. Turning ducking on or off should clear the envelope.